Tests that exercise score saving and loading need to begin with no saved score file. Right now the only way to clear saved scores is buried inside the test game setup. Score tests should be able to start from a clean slate without building a whole game.

At present, the test helper that builds a GameFrameworkSample resets the static counters. Then, unless keepScores is set, it deletes SaveScore.FileName if that file exists. That deletion is only reachable by starting a full game. The new SaveScore tests construct SaveScore objects directly and first need to assert that a fresh load returns all zeros. For them, spinning up a game just to wipe the file is wasteful and would couple the tests to unrelated state.

I'll pull the exists-then-delete check out into a public static NoScores on the same helper class. The setup path will call it when keepScores is false, so game setup keeps its current behaviour. The existence check stays, so calling NoScores when no file is present is harmless. A score test should call it first and then check that loading yields only zeroes. That shows the file is really gone and the load falls back to empty slots.